When the graph screen loads its history of previous plots, it does not use the cached storage through its own asynchronous API. It casts that storage to the map and trait storage interfaces instead. The screen therefore depends on which concrete classes sit behind the cached storage, and it can break when a different implementation is supplied. The graph history, including the repetitive weight and moisture override and the sub-map filtering, should load entirely through the cached storage's own awaitable methods. It should show the same data as it does today.

Today `AddPreviousGraphData` awaits everything off `StorageAccess.CachedStorage` through casts. It casts to `IMapStorage` for `GetPlotsInSequenceOrder` and `GetSubMapInfo`, and to `ITraitStorage` for `GetAllGrainGageData`, `GetWeightData` and `GetMoistureData`. Those casts are hidden runtime assumptions. If the cached storage object does not implement those interfaces, the graph fails with an invalid cast rather than a compile error. The casts also tie the view model to storage internals it should not need to know about. The cached storage interface probably already exposes the plot order and sub-map lookups. The grain gage, weight and moisture reads are what is missing from it.

So I am giving the cached storage interface awaitable `GetAllGrainGageData`, `GetWeightData` and `GetMoistureData`. Their default bodies wrap the map storage's synchronous calls via `AsMapStorage()` in `Task.FromResult`. That keeps existing implementers compiling, and it lets me drop every cast here. I prefer this to keeping the casts behind a type check. A type check would still leak the storage types into the view model, and it would silently skip data when the check fails. One caveat is that the default bodies still do synchronous work on the caller; an implementer can override them later.

Behaviour must stay identical. The sub-map check still skips plots outside the sub-map. When `_weightIsRepetitive` is set, the weight and moisture come from `RepetitiveId.Today`, while the test weight comes from the full grain gage read. Tests should pin down three things. First, a cached storage that implements only the cached interface loads the graph without throwing. Second, repetitive weight rebuilds `GrainGageData` with today's weight and moisture and the stored test weight. Third, plots outside an active sub-map are excluded. Other places that still cast `CachedStorage` probably deserve a look.